The player list helpers keep their own copies of two context-menu actions: adding the selected players to a shortlist, and running a preset command on them. The same work is already done by shared helpers that the staff lists and other menus use. The two copies can drift apart. Player menus should behave exactly like the shared versions, with no separate code to maintain.

Today AddToShortList reads the shortlist file name from the clicked MenuItem's Tag and passes it, with SelectedPlayers(list), to PlayerShortlistControl.AddPlayersToShortlist. ApplyCommand looks up the preset in ActionManager.AvailablePresets by the menu Tag. For every action whose Destination is Player, it uses reflection to set the named property on each selected player. It converts the value with Convert.ChangeType under InvariantCulture. That is the same loop ApplyStaffCommand already reaches through ApplyCommand(list, e, DestinationType.Staff), so the logic exists twice. Shortlist adding also already has a shared menu handler, MenuPlayerAddToShortList. I will turn both methods into one-line forwards and keep their names and signatures, so the existing click handlers need no edits. The shared ApplyCommand probably returns a status string, and the player wrapper stays void and drops it.

The shared path must behave like the old one, so I still need to check it. It has to skip actions aimed at other destinations. It has to act only on the selected players and use invariant-culture conversion. Its error handling may differ from the old inline loop, which threw on a bad property name. This is part of a wider cleanup that also removes CopyNames, the body of getCommandDict and the unhappiness alias properties. A test should check that a preset mixing player and staff actions changes only player properties on the selected rows, and that the shortlist action adds exactly the selected players to the file named by the Tag.